Every integration test starts the add-in with the same five lines. It walks up from the base directory to find the stubs folder, opens a named stub part, and asserts the add-in connects. That copy-paste is growing. Each test should get a connected app from one shared place by giving only the stub part's name. This keeps the setup identical everywhere and easy to change.

Right now the render export test and the continuity test each rebuild the harness by hand. They walk up from AppDomain.CurrentDomain.BaseDirectory until "stubs/parts" exists, create an App, open "render.part" or "joins.part", and assert that AddIn.ConnectToSW(app, 1) returns true. The only thing that differs is the part name. So the natural shape is a shared helper, TestHost.Start, that takes the bare name and hands back the app, plus an out value these two tests ignore with a discard. It probably returns the add-in or something similar that other tests will want.

The helper has to keep the existing behaviour: the same directory walk, the ".part" extension appended to the name, and connecting with cookie 1. It should still fail the test if the connection fails, not quietly return an unconnected app. I should also check the directory walk. Path.GetDirectoryName returns null at the root, so a missing stubs folder gives a confusing error. The helper could give a clearer message there. The tests themselves should behave exactly as before: same part, same assertions afterwards.